The combo bonus table and the bonus reset logic in ComboBonus use bare numbers (tier ids, combo counts, scores) instead of the class's named tier values. The two can drift apart silently when tuning. The table and logic should follow the named values so there is one source of truth.

ARR_BONUS_COMBO is filled with literals: tiers 1, 2, 3, combo counts 2, 3, 4, and scores 50000, 85000, 100000. PreviousBonus compares Current against 0, and the reset path assigns 0 to Current. The class already has TYPE_NORMAL = 0 and TYPE_BRONZE = 1, and probably the silver and gold counterparts plus per-tier combo counts and scores (NB_COMBO_*, SCORE_*). If someone retunes a constant, the table still carries the old numbers. I'll build the table from those constants and use TYPE_NORMAL as both the floor and the reset value, instead of adding a comment-based convention or a second table.

Because they are const, the static initializer can reference them regardless of declaration order. I still need to check that each NB_COMBO_* and SCORE_* constant equals the literal it replaces, so behaviour and the doc comment (silver needs 3 and scores 85000) stay true. A test should pin the table contents row by row, check that PreviousBonus stops at TYPE_NORMAL, and check that a non-color reset leaves Current at TYPE_NORMAL.